On the second resume form, several controls and properties have names that do not match what they hold. The "SocialOrg…" names are on the application-type checkboxes and the applied-qualification dropdown, "PartyJoinDate" is on an appointment date, and "Expense" is on attachment pages. This misleads anyone reading or testing the form. Rename them to match their meaning without changing behaviour.

On this form, the SBHRZZG2x checkboxes are the 申报类型 (application type) choices. GetSBHRZZG2 joins their Tags, and the change handler writes that value into SocialOrgText. The same "SocialOrg" prefix is on the checkbox fields and on the qualification ComboBox, whose first item is picked on load. Other fields carry names that are probably just as wrong: PartyJoinDate, WorkExperience1–5, AcademicPublications and Expense1–3. The labels and the save logic show they hold an appointment date, workload figures, a political assessment and attachment pages.

I rename each field wherever it is used: the designer declarations, the SQL-building save code, the education-shifting block, the load code and the event handler. I keep the control names that tests look up by string, such as "SBHRZZG21", and the order of the SQL columns, so saved data does not change. The test that reads the joined tag string has to use ApplicationTypeText. It should still check that "2255" comes back when boxes 22 and 25 are ticked, and "11" after 21 clears them.